When the player doesn't close within the grace period after we ask its window to close, it is never forcibly stopped. The timeout and kill are issued against the process ID, not a real process handle. The player should reliably be terminated and failures logged meaningfully.

Right now, after asking the player's window to close, the code calls CWin32.WaitForSingleObject and CWin32.TerminateProcess with new IntPtr(m_Process.Id). A process ID is not a handle. So the wait does not actually track the player exiting: its result is probably never 0, so the code moves on to a TerminateProcess that fails on the bogus handle. The GetLastWin32Error log then reports a misleading error, and the player keeps running before ResetProcess. The fix is to use the managed Process object we already hold. WaitForExit(1500) gives the same 1.5 s grace period, and Kill() terminates using the real handle.

Kill can throw, for example if the process exits between the wait and the kill, or if access is denied. So I wrap it and log the exception message as an error instead of a Win32 code. The P/Invoke declarations in CWin32, and the Marshal usage, may become unused elsewhere, which still needs checking. A test should confirm that a player that ignores the close request is gone after the timeout, and that one that closes promptly is not killed.